The line that loads a text document's stored RTF into the text box packs the Mono check, the cast and the regular-expression cleanup into one long inline `If(...)`. It is hard to read and review. It should be restated plainly, and the behaviour on Mono and on .NET must stay exactly the same.

Today `rtbText.Rtf` gets one inline `If(...)`. When `Type.GetType("Mono.Runtime")` is Nothing, it takes the `TextDocument`'s `Text` unchanged. Otherwise it runs `Regex.Replace` with `\\par(\s*\}\s*)$` → `$1` to drop the final `\par` that Mono's RichTextBox would read back as an extra line. The cast to `Model.TextDocument` is written twice, and the Mono workaround is buried in a ternary that runs past the comment explaining it. I'll read the text once into a local string. Then a single-line `If` rewrites it only when Mono is present, and the result goes to `rtbText.Rtf`. That keeps the special case visibly conditional and lets the comment sit right above it.

This has to stay a pure restatement. The cast happens once, but on the same document. The pattern, the replacement and the runtime check are unchanged. The assignment stays inside the `Try`, so invalid RTF still lands in the existing `Catch`. A test should confirm that on Mono a save-and-reopen keeps the line count, and that invalid RTF still falls back to the catch path.